After undoing a file organization, the status line sometimes shows a stale "Reverting n/m: file" message instead of "Undo complete." or the failure text. Late progress updates overwrite the final result. The user needs to see the real outcome of the undo once it ends.

The undo handler builds a `Progress<FileOrganizationProgress>` whose callback sets `Progress` and `StatusText` to "Reverting …". It then awaits `UndoOrganizationAsync` and writes the final status. `Progress<T>` posts each report to the captured synchronization context instead of running it inline. So reports queued near the end of the undo can run after the await has returned. They then overwrite "Undo complete." or the failure message, and reset `Progress` below 100. I could drain the dispatcher, or stop using `Progress<T>`. A local `finished` flag is simpler. I set it right after the service call returns and also in the catch path, so an exception's "Undo error:" text isn't clobbered either. The callback returns early once the flag is set. This works because the callbacks and the continuation both run on the UI thread, so no locking is needed.

A test should run a successful undo through the view model as the app composes it, then pump the dispatcher with `Dispatcher.UIThread.RunJobs()` so every posted report has run. It should then assert that `StatusText` is still "Undo complete.". Reversing this through history probably also needs the session's logs loaded, to check its error summary.